Two tests in the DorneVex suite switch the oven to Celsius before checking Celsius temperature entry, by writing zero to the first byte of a raw `Menu` buffer. That depends on an unclear memory layout and can break without notice. The switch should go through the products menu's own temperature-unit setting, so the tests stay correct if the layout changes.

At present both the cook-temperature test and the secondary cook-temperature test set `Menu[0] = 0` to move from Fahrenheit to Celsius. They then enter 20 and expect "20°C", and for the secondary path they expect the "0°C to 190°C" range when 200 is refused. This works only if byte zero of whatever `Menu` points to is the temperature-metric flag of the products menu. That is an unclear coupling. If `Menu` refers to a different buffer, or the struct gains a field ahead of the flag, the tests would poke the wrong byte and fail for reasons unrelated to what they check.

The project already exposes `Module1.JC6Menus_getProductsMenu()`, which returns a pointer to the products menu struct, and that struct has a `tempMetric` field. Writing `tempMetric = 0` through it says what the tests mean and does not depend on offsets. I would still need to confirm that zero means Celsius there, which the later Celsius assertions suggest. The existing assertions stay as they are, so the tests still check that Celsius entry is stored unchanged and that the Celsius bounds appear in the refusal text. If `Menu` has no other users, it may be removable, and that needs a look.